The injected dependencies in several clinic services are stored in fields with short, meaningless names like `dxs`, `dsc`, `dsd` and `dsl`. Readers can't tell which helper a call goes through. These fields should be named after the dependency they hold so the services are easier to read and maintain.

In this statistics service the `IFileHelper` passed to the constructor is kept in a private field named `dxs`. Its only use is the export path, where `dxs.GetReportPath(clinicId, clinicUserId, "OperationRecordStatisticsReport", "xlsx")` returns the path that `ExportReportToExcel` writes to. The name says nothing about the type or purpose of the field. The same thing happens in the stock incoming, stock outcoming and returned sales bill services, with fields like `drz`, `dsa`, `dsc`, `dsd`, `dsl` and `dsm`. Other services probably need the same pass.

I'm renaming the field to `_fileHelper`, using the underscore-plus-type-name convention, and doing the same in the other services. I'm keeping the existing readonly modifiers as they are; in this file the field has no readonly modifier, and I'm leaving that alone. This is a pure rename, so behaviour stays the same: same constructor parameters, same `GetReportPath` arguments, same returned path. The one thing to confirm is that every use of each old field name in each file is updated, and that the solution still compiles. No new test is needed beyond the existing export and search tests still passing.